The camera module still builds its RGB panel, the gain sliders and text boxes for R, G, B and EM gain from the old LMS panel, track bar and text box classes. The rest of the modules, including the field declarations these assignments target, are moving to the RALVONO equivalents. Once the fields are retyped, this file no longer compiles. Even where it would, it would mix two control families in one panel. Please move the construction in this file over to the RALVONO classes, keeping the layout and event handling exactly as they are.

Today CreateRGBCameraControls builds m_PanelRGBControls as an LMSPanel. It then creates m_tbGainR, m_tbGainG and m_tbGainB as LMSTrackBar instances, 180 by 20 each, and m_txtboxGainR, m_txtboxGainG and m_txtboxGainB as LMSTextBox instances, 45 by 20, right-aligned. Further down, m_TrackBarEMGain and m_TextBoxEMGain in the EM gain section are also an LMSTrackBar and an LMSTextBox. The field declarations for all of these are being retyped to RALVONOPanel, RALVONOTrackBar and RALVONOTextBox. Assigning an LMS instance to a RALVONO-typed field probably will not compile unless the two types are related, and I shouldn't rely on that.

The need is consistency across the module family. The pinhole, rotation and polarizer-wheel code is making the same switch, and it even references RALVONOPanel.CornerStyles, so the panel type has to move too. I'm changing only the constructor calls. I keep every property assignment, location, size, gradient setting and ValueChanged handler as it is. The gradient colouring on the gain sliders, GradientFillColor_1 and UseGradientFillColoring, has to exist on RALVONOTrackBar with the same names. The pinhole code uses the same API surface under the new type name, including ValueWithoutEvent, which suggests the members carried over. I still need to check that against the class itself.

An alternative would be to keep constructing LMS types and cast, or to type the fields as a common base. That would leave two control families in play and defeat the purpose. Another option is a type alias, but a plain rename of the constructor calls is the most readable. It also matches what the other files do.

The layout comments stay accurate. Each slider still sits below the previous control, so R, G and B must still be created in that order. The text boxes stay three pixels below their slider. Since nothing about geometry changes, the ordering constraint is untouched. The labels m_lblGainR and the rest stay LMSLabel, as their declarations do. I shouldn't convert those opportunistically, because the declarations aren't moving.

Other parts of this file need a look. The exposure, brightness, gain, zoom, intensity and colour track bars and text boxes are declared with the new types as well, so wherever this file or a sibling partial instantiates them, those calls must change too. Otherwise compilation will fail there. I'll search the project for remaining "new LMSTrackBar", "new LMSTextBox" and "new LMSPanel" against fields that now carry RALVONO types. Code that casts these controls back to LMS types, or checks them with "is LMSTrackBar", also needs a look.

For testing, the main check is that the project builds. Beyond that, opening the camera module should show the RGB panel at (5, 5). The three gain sliders should be stacked in order with their text boxes to the right, and the EM gain slider should be present. Moving each slider should still fire its ValueChanged handler and update the matching text box. A UI test that compares control bounds before and after the switch would pin the layout. A check that each field's runtime type is the RALVONO class would pin the migration.